Our static data tables don't follow a single naming rule. Read-only tables such as the battle map layout, the enemy code lookup, the unit and enemy stat lines, the enemy sets and the audio clip list use a "k" prefix. That differs from the "m" prefix the codebase uses for fields. Rename them to the "m" style across all affected files so names are consistent and easier to search. Nothing should change in how maps are built, which enemies appear, or which sounds load.

In this file, two static readonly tables carry the "k" prefix. kBattleMap is the campaign layout with its top row at y = 8. kEnemies maps the characters G, R, N and B to enemy names. The map-building loop walks kBattleMap row by row, flips the row index into y, and places walls, preview slots and enemies. It uses kEnemies both to test whether a character is an enemy and to find the prefab and the object name. The goal is naming consistency. Nothing here is broken in behaviour.

I'm doing a plain rename to mBattleMap and mEnemies, touching every reference and nothing else. I considered changing the declarations as well, for example making them const or moving them elsewhere. That isn't possible for an array or a Dictionary in C#, and it would widen a cosmetic change for no reason. The fields are private to their classes, so outside code shouldn't depend on the names. I still need to check for reflection or string-based lookups of these names elsewhere. The same rename applies to the unit and enemy stat tables, the enemy sets and the audio clip list in the other classes. There, kEnemies becomes mEnemies too, but it is a separate field in a separate class, so nothing collides.

The logic itself must stay exactly as it is: the y flip, the rule that B only spawns when level > 1, and the "Enemy" + name naming. The test I want is that a level-1 build still has no brute, a higher level includes it, and enemy and slot object names are unchanged. If the project compiles, that shows no reference was missed.